When a server window closes, it still stays subscribed to some events: the extended message event on local Win32 processes, the server's before-run and name-changed events, and the scheduled task snapshot refresh. These can keep the closed form alive and fire handlers on a disposed window. Closing a window should fully detach it so it can be collected and never reacts after closing.

CloseInternal currently unsubscribes only ProcessStarted, ProcessEnded and MessageReceived from _process, then disposes the updaters and the GameSpy client. Elsewhere the form probably also subscribes Process_MessageReceived2 when the process is a LocalWin32ProcessWrapper, plus Server.BeforeRunServer, Server.ServerNameChanged and the static ScheduledTaskHelper.TaskSnapshotRefreshed. The static event is the worst case, because it roots the form for the life of the process. The server and process objects may also outlive the window. I'll remove these handlers in the same block as the existing ones, using the same pattern-matching cast the subscription presumably uses for MessageReceived2, and update the summary comment to match. The subscription sites still need a look to confirm the handler names and that each one is subscribed exactly once. Removing a handler that was never added is harmless in .NET.

A test should open and close the window, then raise each of these events and check that the form's handlers do not run. It should also check that the form can be garbage-collected afterwards.